The WPF views write their icon glyphs as bare Segoe MDL2 code points such as "\uE71A" or "\uE713". The same glyph shows up in several windows, and nobody reading the code can tell what an icon is without looking it up. Because each place repeats the literal, one typo or changed glyph makes the windows drift apart. The call sites should name icons by meaning (stop, settings, warning and so on), and each code point should be defined once. In the main window, a few vague local names like sag2, db1 and progSol should also say what they hold. Nothing the user sees should change.

Today the main window builds its buttons with Ui.Dugme and Ui.SimgeDugme and passes icon glyphs as raw escape strings. The end-broadcast button and its confirmation dialog both use "\uE71A". Settings uses "\uE713", the call history button "\uE81C", program listen "\uE7F6", talk-to-all "\uE789", and cancel "\uE711". The login badge picks between "\uE7BA" and "\uE93E" depending on whether GirisDurum is "hata". The settings and colour windows do the same with their own literals, for example "\uEA18" for the firewall button, which appears twice in the settings window.

The root cause is that there is no single named source for these glyphs. Simge already exists as a class with a SetKod method, which the settings window calls to swap the show/hide glyph. That makes it the natural home for named constants. Callers would write Simge.Durdur, Simge.Ayarlar, Simge.Gecmis, Simge.Kulaklik, Simge.Megafon, Simge.Uyari, Simge.Yayin and Simge.Kapat here, and Simge.Kalkan, Simge.Kaydet, Simge.Goster, Simge.Gizle, Simge.Kopyala, Simge.Yenile, Simge.Ag, Simge.Oto, Simge.Geri and Simge.Kisiler elsewhere. I prefer const string fields to an enum. The icon parameters and TextBlock.Text already take strings, so no signatures change. A per-file local constant set would only move the duplication around.

I need to make sure each named constant holds exactly the code point it replaces. A careless mapping would quietly swap icons, and the compiler would not catch it. I'll check each one against the old literal. "\uE71A" becomes Durdur in both places it appears. "\uE7B3" and "\uED1A" become Goster and Gizle, used both as the initial glyph and in the SetKod toggle. "\uE716" becomes Kisiler for both copy-to-all buttons in the colour window. The login badge keeps the same branch on hata and just names its two outcomes.

While I'm in the main window layout, I'll rename locals whose names mislead. progSol becomes programIcerik, since it holds the program-return panel and its listen button, not a left column. The slider tuples db1, db2 and db3 become mikGrid, kulGrid and kisGrid, because the first element is the slider grid and the second is the Slider kept in _mikDb, _kulDb and _kisma. kisayollar only holds the web address row, so it becomes webIcerik, and sag2 becomes sagKaydirma. These renames must reach every use: the Ui.Satir rows, the Ekle calls, and the DockPanel.SetDock and Children.Add pair, so the right column stays docked right. The dock order itself stays topbar, durumBar, the scroll viewer, then liste.

Other files are being tidied in the same pass. The guest card drops its WpfButton/WpfTextBox aliases for plain Button, TextBox and CheckBox. It also builds _rozet directly instead of going through a temporary, and renames cyw to noRozeti. The settings window drops a needless loop-variable copy, since C# foreach already captures per iteration. I should confirm the alias removal leaves no ambiguity with WinForms types in that file before relying on it.

Nothing here should change behaviour, so the check is mostly visual. Every button in the main, settings and colour windows should render the same glyph as before. The show/hide API key toggle should still flip icons. The login badge should show the warning glyph on error and the broadcast glyph otherwise. A cheap unit test could assert that each Simge constant equals its expected code point, which pins the mapping so a later edit cannot silently swap two icons.